The test helper that opens the form in its post-daily-code state accepts answers for any prompts shown while the main program starts, then ignores whatever happens to them. An unexpected dialog at startup therefore goes unnoticed. Startup should raise no prompts at all, and the helper should fail if one appears.

Today OpenBehindCode takes a ParamArray of answers and passes them to Answering while invoking MainProg through reflection, and it discards whatever Answering returns. Any test can feed canned replies into startup, so a new message box or input prompt in MainProg is simply absorbed and never reported. I want startup to be silent. So I'm dropping the answers parameter and calling Answering with an empty set. I'm also wrapping its result in Assert.Empty. My reading is that the result is probably the list of prompts that came up beyond the supplied answers, but I still need to check that against Answering's definition.

Keeping the parameter and just asserting afterwards would still let tests hide prompts by supplying answers. Removing it makes "no dialogs at startup" part of the helper's contract. Every caller that currently passes answers has to change. Those tests should either stop expecting a prompt or script it explicitly after the form opens. A test should pin down that opening behind the code shows nothing.